The code that builds the list of template–supply links from the template dialog is hard to read. Its loop counters are named num, num2 and num3, and the name num3 means one thing in one branch and another thing in the other. The foreach variable is just str. Anyone reading it has to keep track of which counter indexes the grid and which indexes the table of existing templates. I want these variables to have descriptive names and to be scoped to the loops that use them, so the logic is easier to follow. What gets saved must not change at all.

This block fills `list` with `PlantillaInsumoLista` items taken from `this.frmPlantilla.dgvPlantilla`. When `table` already has rows, it runs two passes. The first pass is a nested loop. It adds every grid row whose code in `Cells[0]` matches some `CodPlantilla` in `table`, with `Activo` taken from `Cells[2]`. An empty value counts as false. The second pass goes over `codPlantillas` and adds rows whose `Activo` cell is ticked. When `table` is empty, a single loop adds only the ticked rows. The counters for the first branch, `num`, `num2` and `num3`, are declared together at the top of that block. The else branch declares its own `int num3` inside its `for`.

The problem is only about names and scope. `num2` is the grid row and `num3` is the row of the existing-templates table. In the other branch, though, `num3` is the grid row. `num` is the grid row again in the second pass. None of the names says what is being indexed, and reusing `num3` for a different role invites mistakes whenever someone edits this. `str` tells the reader nothing about holding a template code from `codPlantillas`.

I plan to declare each counter in its own `for` header. Every grid-row index becomes `fila`, the index into `table` becomes `filaStock`, and the foreach variable becomes `codPlantilla`. Reusing `fila` in the sequential loops is legal in C#, because each declaration lives only inside its own loop and none of them overlap. It also makes clear that all of them mean the same thing, a row of `dgvPlantilla`. I considered keeping the up-front declarations and only renaming them. That would leave the counters visible outside the loops for no reason, and the else branch already uses the in-header style, so I'm following that style everywhere.

I'm deliberately leaving all the logic alone. The comparisons, the `Cells[0]`, `Cells[2]` and `Cells["Activo"]` lookups, the `index` variable and its use in `codPlantilla[index]`, the empty-string check before `Convert.ToBoolean`, and the order in which items are appended all stay exactly as they are. This is a rename, and mixing behavior changes into it would make it harder to review. One thing to watch is that `codPlantilla` becomes the loop variable's name while `item.CodPlantilla` and the `"CodPlantilla"` column name also appear nearby. The property and the column are reached through `item.` and the row indexer, so there is no conflict. Still, I'll read each replaced expression carefully to make sure none of them was turned into the new local by accident.

Nothing outside this method should need to change. The variables are local, and none of them are referenced after the loops end. I'll still search the rest of the method for any later use of `num`, `num2` or `num3` before removing their declarations. Moving the declarations into the loops would turn any such use into a compile error, so the build itself will catch one.

For verification, the useful check is that `list` comes out identical before and after, in both branches. That means when `table` has rows, with a mix of ticked, unticked and empty `Activo` cells, and when `table` is empty, with some rows ticked. A test that builds the grid and the table, runs the save path, and compares the resulting `CodPlantilla`, `CodInsumo` and `Activo` values in order would pin this down. It should also confirm the item count, since both passes of the first branch can add items.